When a report is opened in the report designer and no matching row exists for the selected name, the designer fails. This also happens when nothing is selected, because the name becomes an empty string. It should quietly do nothing and leave the designer usable.

Both methods that load a stored report work the same way. They run a query on a SQLiteDataReader, call result.Read() without checking what it returns, and then read column 0 with result.GetValue(0). If the name is not in the table, Read returns false, and GetValue on a reader with no current row throws. The comment already says this path only works when the selected name exists. It also says that an empty selection becomes an empty string through Convert.ToString, which is the most likely way to hit this. The exception then leaves the reader, the connection and the cursor in whatever state they were in.

I will check the result of Read in both places. When there is no row, I close the reader, close the connection, set the cursor back to Cursors.Default and return, the same cleanup the normal path does later. I probably set the cursor to a wait cursor earlier in each method, so I still need to confirm that. I prefer an early return over wrapping everything in try/catch, because a missing row is an expected case and not an error. A test should open with an empty selection and with a name that does not exist. It should check that no exception is thrown, that the cursor goes back to default, and that the connection ends up closed.